The buy popup offers every item from 1 to 8, plus lives, as a single and as a five-pack. The store stock data must hold a matching entry for each of those offers. An offer with no stock entry behind it cannot be bought, so the data needs checking and fixing.

UIBuyItemPopUp offers 18 purchases: items 1 to 8 and lives, each as a single and as a five-pack. It looks each one up in the store stock data by reward type, reward id and amount. Nothing currently checks that the loaded StoreStockDataStorage.StoreStockDataDict holds an entry for each of them. If the popup and the data drift apart, one button has no stock behind it, and nothing reports that until a player presses it. I probably need to fill in some missing stock rows. I still need to look at the data itself to see which ones are missing.

I'll guard this with a data test next to the other logic-data tests, rather than a check inside the popup. The test uses createManager and LoadLogicData, then walks the reward type kItem for ids 1 to 8 plus kLife with id 1. For each of those, it asserts with Assert.Contains that some stock entry matches the type (cast to int), the id, and an amount of 1 and of 5. Matching on the amount is the important part. A single entry alone must not satisfy the five-pack case.